The web test helper cannot drive the rate table detail popups. A grid's row choices post under one repeated field name, such as gdNodeInfo$sel, but posting a field twice keeps only the last value, so choosing several rows at once is impossible. A field name containing a dollar sign is not matched against the page, so it is posted without its container prefix. Tests also need to read the text of a grid's cells and find the choice value of the row showing a given text. They should be able to open another browser on an existing session. Without these, the create/select/meter-size popup flows cannot be tested.

Right now Post builds a Dictionary from Fields() and sets __rule, __node and __args in it. For each name/value pair it looks up the real field name in the page. When the value is null it removes the field; otherwise it overwrites the entry. Because the fields live in a dictionary keyed by name, a second "gdNodeInfo$sel" replaces the first. A select popup that lets the user tick several rows then sends only one. The lookup also puts p_fields[i] into the pattern as raw regex. In "gdNodeInfo$sel" the dollar sign acts as an anchor, so the match fails and the bare name is posted without its prefix. The regex is also run twice, once to test and once to capture.

I'll keep the dictionary for gathering the page's current values and the three rule fields, then copy it into a list of pairs. FormUrlEncodedContent takes any sequence of pairs, so duplicates go through. Duplicates must stay possible without leaving the page's original value mixed in with the new ones. I'll track the names given so far in a set. The first time a name comes up, I remove every existing entry for it. After that, each non-null value is appended. A single given value still replaces the page's value, and a null on first mention still drops the field, as before. Repeating the name adds values instead of overwriting. I'll escape the name with Regex.Escape and match once, taking the captured group when it succeeds.

To pick rows, a test needs the value behind a row, not its position. I'll add a helper that reads a grid's plain cell texts, and one that returns the sel value of the row showing a text. The first isolates the table whose id ends in the grid id, allowing a prefix ending in an underscore. It then collects only cells whose content has no tags, which leaves out edited cells and choice boxes; that is what the summary should say. The second finds the grid's $sel input with a numeric value and reads the cell right after it. It compares that cell against the HTML-encoded text, so texts like "5/8" or ones with ampersands still match. I'll decode cell texts on the way out.

I'm also making the opener constructor public, described as a browser of the same session. It shares the client and address, so a test can probably start a second browser on one session when it needs to. Other callers of the private constructor keep working.

The new popup test should pin down several things. Posting gdNodeInfo$sel twice must choose both rows, so two new nodes appear next to OTHER. The sizes must be listed in the expected order, and an edited cell's rate type must reach the stored detail. Meter sizes listed through the new collection query should be covered separately: in effect only, plus expired, plus future.